When a motor monitoring poll keeps failing, the view pops up the same error message box every 100 ms, which floods the operator and makes the screen unusable. The error should be shown once per failure episode and reported again only after polling has recovered and then fails anew.

The monitor handler driven by _MonitorTimer polls motor status every 100 ms and, on any exception, calls MessageBox.Show(ex.Message). The comment already notes the problem: a persistent fault, such as a disconnected device, raises a new message box on every tick. That stacks dialogs or blocks the UI repeatedly. Stopping the timer on error would also stop the flood, but then monitoring would never resume on its own after the device comes back. Suppressing every message would hide real faults. I want a latch instead: a bool field, _MonitorErrorShown, set when the first error is displayed and cleared at the end of a successful poll.

The reset has to sit after the status strings are updated in the try block. That way only a fully successful tick re-arms the message. Because MessageBox.Show is modal, I set the flag before showing the box. The timer probably keeps ticking while the dialog is open, and setting the flag first keeps those re-entrant ticks from opening more boxes. Nothing else needs to change. A test should pin down three things: repeated failures produce exactly one message, a success followed by a failure produces a second one, and successes alone produce none.